Importing the outdoor-unit picture sheet is not all-or-nothing. If a sheet uses the grid's headings instead of the Model and PicName columns, the first row fails after the existing picture table has already been cleared. The stored data is then lost or only partly filled. A failed import should leave both the stored rows and the grid exactly as they were after the last good import, so a wrong sheet cannot wipe the working picture list.

Today bntImport_Click reads the sheet with NPOIHelper.Import. Then it runs OdusImportParameterHelper.Dataclear() && AddToDb(dt), so the table is emptied before any row is inserted. AddToDb counts failed inserts and returns false, but rows already written stay in place. A row that throws, for example when "Model" is not a column of the sheet, stops it partway. The form's own comment says the table is then left partly filled and shown again. I could check the column names before clearing. That only covers this one way of failing, though, and not a throwing or refused insert later in the sheet. So I will run the clear and the inserts in one transaction on the helper's adapter: commit only when both succeed, and roll back on false or on an exception through a finally. The two comments in the form that describe the old behaviour have to be rewritten to match.

The test should import a good sheet with Model and PicName headings and check the stored rows and the grid's DataSource. Then it imports a sheet headed 外机型号 and 图片名称 and asserts that both still hold only the first sheet's row. Message boxes are probably raised on failure, so the click runs under AnsweringMessages. The test touches the real table. It saves the existing rows first and in a finally clears the table and writes those rows back, so other tests see the data unchanged.